The RALNONO manager's filter-query classes, including RalnonoActivityTypeFilterQuery, still depend on Inventec.Backend.MANAGER for their query plumbing. We want them to rely only on the project's own base code, so the manager builds and runs without that external backend package.

Right now RalnonoActivityTypeFilterQuery imports Inventec.Backend.MANAGER. Its constructor assigns this.listExpression, but the class does not declare that field, so the field probably comes through that import, along with the order-processing helper. Once I switch the import to RALNONO.MANAGER.Base, the class has to declare both fields itself. That means a protected list of Expression<Func<RALNONO_ACTIVITY_TYPE, bool>> and a protected OrderProcessorBase OrderProcess. I keep them protected so they stay reachable the way they are today. I'm declaring them in each query class rather than adding a generic base class, because the filter classes already inherit from their own filter type, and per-class fields keep each change small.

The same edit applies to the control, activity-log, module and app-otp-type queries. I also need to check that every other file still importing the Inventec namespace gets the same treatment. I'm not fixing listExpression piling up across repeated Query calls here. A test should check that Query still produces the same conditions, order field and order direction as before.